The lobby scene the tests build takes its top bar from the shared top-bar prefab, which now carries the in-slot jackpot. In the lobby only the lobby's own jackpot should be present. A stray slot jackpot in the lobby would not match the real game and could confuse lobby tests.

Right now the lobby builder creates an instance of TopBarPrefab and hands its TopBarControl to the host as m_TopBarCtrl. It already destroys the extra pieces the lobby does not need: the blank object and the gift button's own top bar. The slot scene builder now fills the prefab's m_JackpotObject with a JackpotInSlot and its boards and winner list, so every top bar made from that prefab gets a slot jackpot. In the lobby, that jackpot would probably sit beside JackpotInLobby and behave as if it were in a machine.

The prefab is shared with the slots, so I would rather not give it a lobby-specific build. Instead, I look up m_JackpotObject on the lobby's TopBarControl right after instantiation and destroy it with DestroyImmediate. That is the same way the blank and the gift bar are cleared, and it happens before the host uses anything. If the jackpot object could ever be missing from the prefab, this destroy call would need a look. A test should pin down that no JackpotInSlot exists once the lobby is entered, and that the lobby's existing tests still pass.